The achievements popup code is hard to read. A local variable holding each instantiated row is called `oject`, and the response callback that reloads achievements is called `sc`, which says nothing about what it does. Rename them to descriptive names so the class is easier to maintain, with no change in behaviour.

In `PopupAchievements`, two loops instantiate `SinglAcievmentPrefab` under `Content` and keep the result in a variable named `oject`. One loop walks `Player.Instance.Achievments` and the other walks `rchain`. Each then fetches the `AchievementUI` from it. The method `sc(EmptyResponseOld)` sends a `ShowAchievements.do` request. Its doc comment says it runs the same reload and reopen sequence as the claim callback in `PopulateWithInfo`. Neither name tells a reader what it is. I'll rename the variable to `row`, because it is one entry in the list. I'll rename the method to `OnAchievementRewardObtained`, because it is the handler that runs after a reward response comes back. I'm leaving the misspelled prefab field and the `Achievments` property alone, since other code or serialized Inspector data probably depends on those names.

`sc` has no access modifier, so it is private, and any reference to it should be in this class. I still need to find every place it is passed as a callback and update each one. I should also check that nothing calls it by string, such as `Invoke` or `SendMessage`, because the compiler would not catch that. Nothing about behaviour changes, so the check is simple. The popup should still build one row per achievement in both views, and claiming a reward should still reload and reopen the list.